The offer action providers no longer build cleanly. The order source they read from seems to expose the stage as OrderStageId, not StageId, so the order save cannot compile. Orders created from an offer should carry their stage again, and unused imports should go.

When this action provider saves an order, it builds a request from the source order. It copies OrganizationId, CompanyId and OrderTypeId, sets StageId from order.StageId, and passes the request to _orderManager.SaveOrderAsync. The source object probably now carries the stage as OrderStageId. The request's own StageId property stays as it is. So I map StageId from order.OrderStageId. I do not rename the property on the request, because other callers probably use that name and they still need a look. A sibling provider builds the same request and needs the same fix.

I am also removing the now-unused usings: Unibase.Data.Contracts, Unibase.Platform.Util, Services.Tasks and TimeLines.Managers. That should cut down on ambiguous type names. A test should check that a saved order gets the stage value from the source's OrderStageId, and not a default value.